The duplicate CAN ID dialog carries its own private copy of the routine that reads an identifier typed as decimal, "0x…" or "…h". A new message-header editing dialog needs to read IDs in exactly the same way, and keeping separate copies invites the two to drift apart. I want one shared parser that every dialog uses. The duplicate-ID dialog's behaviour must stay the same: the same inputs are accepted, the same range warnings appear, and clearing the box still raises no warning.

Today Duplicate_CAN_ID_Messagebox has a private HEX_DEC_CHECK. It tries IsNumeric first, so "10" gives 10. Next it looks for "0X" anywhere in the uppercased text, strips it and parses base 16. Then it does the same with "H". Empty text returns True and leaves the ByRef result untouched. Any other text, or any exception raised while converting, returns False. Two handlers in this dialog call it. One validates the text box and colours it. The other reruns the 11-bit/29-bit range check, and it relies on id staying 0 when the text does not parse.

The new CAN_ID_Configure dialog needs exactly this parsing in its OK handler. Copying the function a third time is the obvious option the code invites, and I don't want it. Instead I'll move the body unchanged into Form1 as a Public Shared function and point both call sites here at Form1.HEX_DEC_CHECK. Making it Shared means the call works without any particular Form1 instance, so the dialogs don't depend on the default form instance. Moving the body verbatim keeps the quirks as they are, including the empty-string case that returns True. Because of that quirk, CAN_ID_Configure has to start id at -1 and reject id < 0 itself. This dialog keeps depending on the old behaviour, where an unparsed value leaves id at 0.

Once the private copy is gone, nothing else in this class should still refer to a local HEX_DEC_CHECK. I'll also check that Form1 doesn't end up with a conflicting member of the same name. Tests should pin down that "10" gives 10, and that "10h" and "0x10" give 16. "7FFh" should give 2047. Empty input should return True with the result unchanged, and garbage such as "xyz" should return False. In the dialog, the range warnings should behave as they do today.